When I write a formula for a text box in the property sheet and press the settle button (or Enter), the box does not show the formula's result straight away. It should show the result, for example the joined field values, as soon as the formula is settled.

In the property sheet's settle handling, after the new properties are applied, the code invalidates the workspace region and then calls RestoreProperties and UpdateToolStrip. Nothing in that path re-evaluates formulas. So a formula that refers to other boxes bound to table fields is stored, but the target box's Text keeps its old value until something else triggers an evaluation. The comment I plan to add notes that the Enter path goes through the same place, so one fix there probably covers both the button and the Enter key. I'll call ItiApp.MainFrame.FormulaRefresh() right after the invalidate block and before RestoreProperties. I prefer this to evaluating only the selected box's formula, because other boxes may depend on the one being settled.

The test should pin down the whole chain. It builds a one-row sheet with 山田 and 太郎 in columns 1 and 2 and attaches it to m_itiTable. It binds two boxes through TableFieldIndex and selects a third. It checks chk_edit_formula, enters a formula that concatenates the two names, and clicks btnSettle. Then it asserts that the third box's Text is 山田太郎 at once, with no further action.